After the bundles have been downloaded once, the next launch of the game no longer loads them. The download screen treats them as already done, so nothing is ever loaded into memory, and assets such as props cannot be found. On later runs the game should take the bundles it has already cached and load them, even when the server no longer has the files.

Right now `DownloadController` skips a resource when `AssetBundleTracker.Instance.IsLoaded(_resource)` is true or when the `PlayerPrefs` entry under `_resource + "_" + 2` is nonzero. That entry survives across runs, but the tracker's loaded state probably does not. So on the second run the stored flag alone makes it skip the resource, and the bundle is never loaded. The in-memory check is the right guard. Dropping the `PlayerPrefs` condition sends each resource through the normal path, which waits on `Caching.ready`. That path probably serves the bundle from the cache without contacting the server. Keeping the flag and adding a separate "load from cache" branch would duplicate logic the caching path likely already handles. I still need to look at whether anything else reads or writes that key, because it may become dead state.

The existing test only covers the first run. I want it to also simulate a fresh start. It should replace `AssetBundleTracker.Instance` with a new tracker, delete the `bundles` directory under `dataPath` so the server copies are gone, then run the download scene again and step the engine. It then asserts that `GameObjectPro.Load("06_Props/Tree")` with `Constant.useAssetBundle` set still returns the bundled prefab, which proves it came from the cache.